The screen-transition code does not build cleanly. The transition target stored in `transitParam.to` and `nowScene.to` is now held as a plain unsigned number, and TransitMode is meant to be a single top-level enum rather than something reached through SceneManager or another namespace. Many pages still switch on or compare `to` as if it were a TransitMode. The location screen in particular uses it this way in several places. Every page should compile against the numeric field and take the same branch for each transition mode as it does today. Navigation, mission setup and the multiplayer standby screens depend on this.

In LocationPageManager, several blocks switch directly on `mpb.ed.transitParam.to` or `ed.transitParam.to` using TransitMode case labels. These cover the mask/setting setup, the rollListAdviser team block, the tween-change block, the Location_Top tab-state block, and the two loops over `locationDecks`. One check compares `to` against `TransitMode.Location_Top_mission_Guest_standby` to decide whether to fetch the multiplayer room info. All of them assume `to` is typed as the enum. The rest of the project now treats `to` as an unsigned integer, which shows in ManagerPageBase's `_param.to <= (uint)TransitMode.UnitSelect_Top`. C# will not accept enum case labels against a uint switch expression, and it will not accept a direct enum-to-uint equality test, so this file breaks.

I could make `to` a TransitMode again, but the decision to store it numerically is being applied project-wide. PageBase, CommonHeader, RankingGeneralItem and the mission pages are all being brought into line the same way, so I'll follow that. For every switch I cast the scrutinee to `(TransitMode)`. That keeps the case labels readable as enum names, and it means the existing `default` branches and fall-through groupings stay exactly as they are. For the single equality check I cast the constant to `(uint)` instead, matching how RankingGeneralItem and the mission pages compare. Either direction gives the same result for defined values. Casting the constant keeps comparisons numeric, which fits how the numeric field is handled elsewhere.

One edge case: a numeric `to` can now carry a value that has no TransitMode member. After the cast, that simply matches no case and lands in `default`, or does nothing where there is no default. That is probably the same behaviour as an out-of-range enum value before. The casts only preserve meaning if the enum's numeric values line up with what gets stored in `to`. I'll assume TransitParam populates it from the same enum, but that is worth a look wherever `to` is assigned. Other readers of `transitParam.to` and `nowScene.to` in files I'm not editing here will need the same treatment.

For testing, I want to pin down that each transition reaches the same branch as before. Entering the location top, solo setting, host setting and guest setting modes should set the mission start button and tabs as they do now. Guest_standby must still trigger `GetRoomInfoDataFromName` for the current room. The deck loops should behave the same for Location_Top and Location_Top_mission_Host_Setting.